Numeric search filters in the custom data grid drop their decimal part, so searching for 2.5 becomes 2. Saved searches also misbehave: the set's own name isn't stored, and names with stray spaces fail to match existing saved sets. Decimal filters and save/overwrite by name should work reliably.

When a numeric filter is built, the value from TheValueNumber is cast to int before being turned into a string. That cast drops any fractional part of the decimal, so a decimal column can't be filtered precisely. Calling ToString straight on the decimal isn't enough either, because the current culture might emit a comma separator that the query side probably won't parse. So I format the value with the "0.###" pattern and CultureInfo.InvariantCulture. That keeps up to three fractional digits with a dot separator and leaves whole numbers as plain integers. Values with more than three decimals get rounded, which I should keep in mind if the control allows finer precision.

When saving, _Parameters never gets its SearchSetName set before it is cloned into _AllParameters, and the lookup compares against the raw textbox text. I set the name from the trimmed textbox text and compare against the same trimmed value. Tests should check that a value like 2.5 formats with a dot under a comma culture, and that saving " foo " overwrites an existing "foo" set.